The drawing loader won't build. When the saved drawing file is missing, it reports the error with the status `SynergyErrorStatus.DataReadError` and imports `BelvoTo.BackendConnection`. The loader should still report the missing file to `contentLoadError` as a recoverable error, using the error status that exists, so the drawing synchronization code compiles again.

When `File.Exists(path)` is false, the loader logs "Could not read drawing data from " plus the path. It then invokes `contentLoadError` with a `SynergyHttpError` built from `SynergyErrorStatus.DataReadError`, that message and `true`, and returns. My understanding is that the available `SynergyErrorStatus` has no `DataReadError` member, and that `CouldNotReadFile` is the status meant for this case. The `BelvoTo.BackendConnection` using also looks stale, since neither `SynergyHttpError` nor `SynergyErrorStatus` seems to need it now. I still need to confirm which namespace those two types live in.

I'll swap the status to `CouldNotReadFile` and keep the message, the third argument and the early return as they are, so callers see the same behaviour. Other drawing-synchronization files are getting the same kind of cleanup of dead usings and namespace clashes. A test should check that a missing path fires `contentLoadError` once with `CouldNotReadFile` and that the loader never reaches `File.ReadAllBytes`.